When a saved trench is reopened in the trench editor, pipe rows (the ones Button14 writes) are not rebuilt the way they were saved. Button14 stores a pipe in the same shape as an extra item, but loading uses a separate path that probably looks up its details in the wrong place, so the tooltip and column 9 can come back wrong or empty. Loaded pipes should come back exactly as the extra items do. They should still be marked as "Труба", and their count and length should stay non-editable, so that the table is the same after saving and reopening.

Today the loader in the trench editor reads each saved record into massa1 and branches on massa1(8). For "Труба" it has its own branch. That branch adds a row and copies columns 1 to 6 from massa1, making columns 4 and 5 read-only. It then goes through Первоначальная_База.DataGridView6 looking for a row whose column 1 and column 9, joined with a space, equal massa1(0). On a match it takes the tooltip from column 2 and the value for our column 9 from column 12, and after the loop, match or not, it sets the kind to "Труба". The "Дополнительно!" branch builds its row differently, and its fill logic is the one that fits how Button14 actually saves a pipe.

The cause is that pipe rows are written in the extra-item format, while the pipe branch reads them as if they were catalogue items from DataGridView6. If the name does not match that table, and for a Button14 pipe it probably often does not, the tooltip and column 9 are left empty. Even when it does match, the values may not be the ones that were saved. So the loaded row can differ from the row that was saved.

I could try to repair the lookup inside the pipe branch, but that would keep two copies of nearly the same row-building code, and they would drift apart again. Instead I let "Труба" share the "Дополнительно!" branch by widening its condition. That branch ends by setting column 8 to "Дополнительно!". After that, for pipes only, I make column 5 read-only and overwrite column 8 with "Труба". The kind must survive, because later saving and summing probably tell pipes apart by that column. The length must stay fixed, as it was before. Column 4 is already read-only in the shared branch. The separate pipe branch goes away completely.

Edge cases. The VB "Or" evaluates both sides, which is harmless here. The one-line If with colons runs both statements only when the condition holds, which is what I want. The "Остаток" handling that follows writes into the last row added, so a pipe row followed by a remainder now gets the extra-item layout. I should check that this is still correct. Column 6 was set explicitly by the old branch. I need to confirm that the shared branch also fills it, or pipes lose their unit text. I should also check Button14 and any code that reads column 8 or column 9, to be sure the saved format really matches the extra layout.

A test should save a trench that has a Button14 pipe, an extra item and a cable, then reopen it. It should check that the pipe row has the same name, tooltip, columns 2 to 6 and column 9 as before saving. It should also check that column 8 reads "Труба" and that columns 4 and 5 are read-only, while extra items keep column 5 editable.